Several parts of the options sheet do not work. Pressing the sheet price button should ask for an underlying price and make the sheet calculate from it. Clicking the futures mode label should say the mode in words. Clicking an offer, bid, size or edge cell should trade that option under the click trading settings, and clicking a theo or delta should add the option to the strategy solver. Cells that come into view when the sheet scrolls or is resized should start updating live. All of this needs front-end tests so it stays fixed.

This test class already covers the option windows through the running front end: it opens a sheet, reads the grid and compares the calls with the puts. On the sheet's futures strip, I expect the sheet price button and the mode label probably have no handlers yet. Clicks on option cells probably do nothing either. Cells only start their live updates when the subscription check runs, and that check probably does not run after a scroll or a resize. So the product side needs several things. A MouseUp handler on btnSheetPrice opens frmInput and sets the static futures price from the typed text. A click handler on lblFutMode shows a tip with the market and the mode. MouseDown and MouseUp handlers on the grid turn a press and release on the same cell into a trade or a solver leg. The grid's EndAddRow, ScrollPositionChanged and SizeChanged events call UpdateCheckTime. Core also needs an OptionStrategySolverAddLeg method.

For the tests, I want to drive the sheet the way a user does, not by calling the private handlers. I am adding a Raise helper to FrontEndSession that calls a control's own On… method on the UI thread. A left click becomes OnMouseDown followed by OnMouseUp with the same arguments, at the centre of the cell's rectangle from GetCellRect. That way the new same-cell check in MouseUp is exercised as well. SheetCell finds the row by its label in the first column and the column by the strike on the "strike" row. This keeps the tests independent of column order. OpenESSheet opens the ES sheet and waits until three call offers show as prices, so clicks never land on empty cells.

The first test presses the sheet price button and waits for a visible frmInput. It types 5300 and invokes bbOK_Click, then checks that the underlying market's UserStaticPrice equals Price.FromDisplay of that text. Next it clicks the mode label and checks two things: the label's text matches the depth's mode, and a frmTip carries "market: mode". The Finally block clears UserStaticPrice. Otherwise later tests would calculate from a stale price.

The click test depends on global state, so it saves the current option quantity and the TradeConfirmations setting. It sets the quantity to 1 and confirmations to None, so the order is sent without a prompt. The click trading settings live on a host that is Friend to the program, so I reach it by reflection through SettingsHost. I collect the orders through the account's OrderAdded event, filtered to the 5250 call. A left click on the offer should give one limit sell of volume 1, which is joining the offer. Before clicking the delta I close any open strategy solver, so the leg count is exactly one. That leg must be the same market and bought. Cleanup restores both settings, pulls any working orders through an OrderRevise, and removes the event handler.

The scroll and resize test is the most timing-sensitive. I need a readable "started" state. I take it to mean that the cell item appears in the invocation list of the data handler's TickEvent. I also take it that the controller has finished checking once mdtLastSubscriptionCheckTime stands at Date.MaxValue. The test first waits for both. Then it shrinks the sheet to about three rows so the grid must scroll, waits for the check to settle, and stops the item directly. It asserts the item is no longer started, scrolls the bid row to the middle, and waits up to 5000 for the item to start again. It then repeats the stop, grows the sheet by one pixel, and expects the item to restart.

One edge case matters here. If I stopped the item before the check settled, a pending check could restart it and hide the bug, so every stop comes after the check settles. Every test closes its windows in Finally so they do not leak into the next test.